The clock control misbehaves when the display mode changes. Switching to date-only leaves the old time digits around and never lays out the date, and no mode change recomputes the layout until the control is resized. A freshly created clock likewise seems to wait for a resize before its layout is correct. Separately, the control leaks GDI objects during normal painting and font sizing, and its refresh timer keeps running after the control is disposed. I want mode switches and first display to lay out correctly straight away, and the control to release its resources.

The DisplayMode setter stores the new value and calls InitTime only for OnlyTime and TimeWithDate. For OnlyDate it does nothing else, so timeValues and colonValues keep whatever digits they held. The setter also never recomputes rectangles, so the layout stays as it was for the previous mode until something else triggers a recalculation. In CalculateRectangles, the OnlyDate branch sets dateRect to the full destination rectangle but never calls CalculateDateRectangles. The date digits therefore never get their own rectangles in that mode, even when a recalculation does happen. That accounts for most of the broken date-only display.

For the setter I'll keep the InitTime path for the time modes. In the else branch I'll clear timeValues and colonValues under a lock on timeValues, which matches how those collections are probably guarded elsewhere against the timer-driven updates. After either branch I'll call CalculateRectangles so every mode change lays out immediately. I could rebuild the time digits unconditionally and simply not draw them in date-only mode, but leftover entries may still be picked up by drawing or layout code. An empty collection is the clearer state. In the OnlyDate case I'll add the CalculateDateRectangles(dateRect) call, mirroring what the other modes presumably do for their date area.

In the constructor, lastSize is recorded and InitializeComponent runs, but the rectangles only get computed when the size changes. I'll invoke Clock_SizeChanged(this, EventArgs.Empty) before StartTimer so the first paint has a valid layout. I still need to check that Clock_SizeChanged does nothing that depends on lastSize differing from Size. If it compares the two and bails out, calling it here would be a no-op and I'd have to call the layout routine directly instead.

The resource problems are separate but in the same file. The background fill allocates a SolidBrush on every paint without disposing it, and so does the weekday DrawString. Both become using blocks. CalculateDateOfWeekFont is worse. It creates a Graphics from the handle that is never released. Its loop steps the size by 0.5 from 5 up to under 500 and allocates a new Font on every iteration just to measure. When it finds the size, it replaces dayOfWeekFont without disposing the old one. I'll wrap the Graphics in using and measure with a temporary font that is disposed right away. When swapping in the new font, I'll build it from the old font's name and unit first and only then dispose the old one, because the constructor reads dayOfWeekFont.

Dispose currently only disposes components. invalidateTimer can keep ticking and invalidating a control that is already gone. I'll stop and dispose it when disposing is true. I should check whether invalidateTimer lives in the components container, since it would then be disposed twice. A timer tolerates that, but it's worth knowing.

Tests should pin down several things. Setting DisplayMode to OnlyDate leaves timeValues and colonValues empty and gives the date digits non-empty rectangles filling the control. Switching back to TimeWithDate rebuilds the time digits and splits the area again without any resize. A newly constructed control has computed rectangles before the first resize. Repeated paints and font recalculations should not grow the process's GDI object count. After Dispose, the timer no longer fires.